Achievement progress can be wiped on the server. When loading the achievement catalog or the player's saved progress from PlayFab fails, the manager still marks its data as fetched. A later progress save then uploads zeros over the player's real progress. Catalog items with an unrecognised item class, or with no group, also throw while being parsed and break loading. What's wanted: a failed load leaves the manager in the "not fetched" state. No progress is sent until it has really been read from the server. Odd catalog entries are tolerated instead of aborting the load.

Today the fetch coroutine clears `achievements`, calls `EnsureCatalog` with only a success callback, and then requests the user's progress. That progress request has an error callback, but it only logs. After both calls it sets `isFetchingData = false` and `hasFetchedData = true` no matter what happened. `SendProgressData` never checks `hasFetchedData`. So after a failed read, the in-memory counters (probably zero) get written back as if they were authoritative. I'll keep a local `fetchFailed` flag. `EnsureCatalog` appears to accept an error callback as a third argument, which I need to confirm. I'll pass one that sets the flag, and set it too in the progress error handler. After resetting `isFetchingData`, the coroutine bails out before setting `hasFetchedData` if the flag is on, so a retry stays possible. Then `SendProgressData` returns early while `hasFetchedData` is false. I'll put that check before the queued-request logic so nothing gets queued for an unloaded state.

Parsing has two crash paths. `Enum.Parse` throws `ArgumentException` when the item class doesn't match a category. I'll wrap it in a try/catch so the default category stands; a `TryParse` would also work, but the existing shape stays closest with a catch. In the grouping loop, `ContainsKey` throws on a null key. An achievement without a group should still be added to `achievements` but skip grouping. So the null check goes after the `Add` and before the dictionary lookup.

Tests should pin down four things. A catalog error leaves `hasFetchedData` false. A progress-fetch error does the same. `SendProgressData` sends nothing before a successful fetch. A catalog containing an unknown item class and a group-less item still loads every achievement. I should also check whether a null `ItemClass` is possible. `Replace` would then throw a `NullReferenceException`, which this catch doesn't cover.